Trap damagers that clear their hit list automatically sometimes wait the wrong time between clears. The trap sets a 2-second clear cooldown, but whether it takes effect depends on which Start runs first. The trap should always clear on its own cooldown, whatever the start order.

In DamagerListAutoClear, Start builds `wfs = new WaitForSeconds(clearCD)` once. InitTrap is called from DamagerSetTrapDmg's Start, and it sets `clearCD = 2f` and scales the damage using `TempData.GetBossAtkMultiply()`. Unity does not promise an order between the two Start methods. If DamagerSetTrapDmg's Start runs first, `clearCD` is already 2 when our Start builds the wait, so it works. If ours runs first, `wfs` is built from the old `clearCD` and keeps it, and the clear coroutine uses the stale wait.

I could force script execution order or delay the wait until first use. The simpler fix is for InitTrap to rebuild `wfs` right after it sets `clearCD`. Then both orders end with a wait of 2 seconds. If Start runs second, it rebuilds from the value that is already 2, which is harmless. I will update both comments to describe the new behaviour. A test should run both Start orders and check that the wait between clears is 2 seconds in each case. Whether a coroutine that is already yielding on the old `wfs` picks up the new one on its next loop still needs a look.